After removing the front or back cover, the image list's up and down buttons stop moving rows whenever a front or back image is still set. Rows should still reorder, with the front image staying first and the back image staying last.

The up and down handlers decide whether a move is allowed by listing cases: no cover and no image, cover without image, and cover with image. The fourth case, an image with no cover, is missing. When a user deletes a cover but keeps its image, no case matches, so the click does nothing. For the front, the image alone is row 0, so a move up needs rindex > 1. For the back, the image alone is the last row, so a move down needs rindex < Rows.Count - 2.

I could rewrite the guards as a single bound built from a count of locked rows. That would be shorter. I am instead adding the missing case to each guard and updating the comments, which keeps the change small and in the style of the nearby code. The outer checks around row 0 and row 1 still need a look for this state. The test should drop a front image and a back image, delete both covers, then move a middle row up and then down, and check the final row order.